Two achievement bugs need fixing. When a second achievement unlocks while a popup is still on screen, it should wait its turn instead of cutting the current popup short. Money achievements should unlock on the money actually held, matching the progress display, rather than on a running total.

Right now GetNewAchievement calls ShowAchievement and then always starts AchievementWait. When `showing` is already true, ShowAchievement probably just queues the new ID. A second AchievementWait then runs alongside the first, so the visible popup likely closes early or the queue gets out of step. I'll read `showing` before calling ShowAchievement and only start the coroutine if nothing was showing. The running coroutine should then work through the queue, and I still need to confirm that AchievementWait does this. The recursive unlocks for 65 and 70 go through the same path, so they are covered too.

SetStatMoney adds Value onto the stored AchMoney. The summary says progress is shown from current money in AF.MC, so the two disagree. If callers pass the current balance, each call counts it again. I'll store Value as it is. Every caller needs a look to confirm it passes the amount held, not a change in money. If money goes down, AchMoney goes down too, but achievements already unlocked stay unlocked. A test should check that calling with 5000 twice does not unlock tier 0 and that calling with 10000 does. Another test should check that two quick unlocks start only one AchievementWait.